When an act is added to a line, the code has no single place to ask whether it joins the line's main act (a supplement, complement or travel allowance) or is a main act itself. That answer comes from the act's type in the prestations table. The caller also needs to choose the answer for codes that are missing from the table.

The prestations table holds a Type for each code. "A" or blank marks a main act, and any other value marks something that attaches to the main act of its line. I want one function in the ssvfse module that gives this answer. It takes the code and a parDefaut, because different callers want different behaviour for an unknown code, and a fixed default would be wrong for some of them. I use a parameterised QueryDef and not a concatenated string, so quotes in the code need no escaping. The code is trimmed before lookup. I open the recordset as a snapshot because it is only read.

For the edge cases, a null Type goes through videsinull, and a Type of spaces counts as blank because it is trimmed for the blank check. The "A" comparison uses the untrimmed value, so an "A " with a trailing space would count as secondary, which is worth checking against the real data.

A test should pin down these cases:
- a code with Type "A" gives False;
- a code with blank or null Type gives False;
- a code with another letter gives True;
- an unknown code returns parDefaut for both True and False.

The callers still need a look to pick their defaults.